A freshly constructed node, including one from a simple subclass, does not start out ready for wiring. Its borders have no wire collections and it has no creation marker, so a user cannot drag from it to create a wire. Every new node should start with empty wires on each border and its creation marker in place.

Node declares its indexers as readonly field initializers: CreationMarkers, ContactMarkers and Wires. It has no constructor that fills them. Nothing in Node itself creates the per-border lists in Wires.wires_ or builds the initial marker, so a subclass such as a minimal test node probably ends up with missing lists and no creation marker. The first lookup by border or hit test on a marker then fails. I will add a protected parameterless constructor. It puts an empty List<Wire> under every NodeBorder, using EnumHelper.Enumerate, and then calls RecreateMarkers. Field initializers run before the constructor body, so Wires already exists at that point. Doing this in the base class, and not in each subclass, means no derived node can forget it. The NoInlining attribute I am keeping here has an unclear purpose.

A test should build bare subclass nodes, drag with the mouse from just below one node's bottom border onto another node, and check the result. It should find exactly one wire from source to target, attached at Bottom and Top. A second drag between the same two nodes should still be refused.